The console's object dump lists components such as rigidbodies, joints, line renderers and sprite-shape splines, but says nothing about EdgeCollider2D. Because of this, an edge collider's outline can't be checked from the console. The dump should print each edge collider's points in world space so that scene checks, such as the hollow-square sample, can be written against the console output.

The switch in Consola's per-component description appends a short summary for Rigidbody2D, Joint2D, LineRenderer and SpriteShapeController, but an EdgeCollider2D falls through with nothing. The existing tests on the hollow square reach into `GetComponents<EdgeCollider2D>()` and compare raw `points`, and those are local to the collider's transform. I want a case that uses the same `Puntos` helper the line and spline cases use, fed with `e.points.Length` and an accessor that runs each point through `e.transform.TransformPoint`. That gives world coordinates, which match what the line renderer already reports.

Collider-local points would only read correctly when the parent sits at the origin. That is probably why the scene setup now puts the hollow square's corners directly in local coordinates with no parent offset. A closed edge repeats its first point, and the dump should show that repetition as-is. The test should run "show CuadradoHueco" and assert both edge strings. It should then move a corner, advance a frame, and confirm the third point changes to (-5.1, 0.1).